When saving an address edit with required fields empty (such as last name or country), the page relies on the store rejecting the request and shows its raw error text. The page should instead refuse to save on its own, with one clear "please fill all fields" message.

Right now Save_Clicked builds the AddAddressModel, calls RestClientService.editCustomerAddress or AddAddress, and catches any exception. It shows "xamarin.pleasecorrectfollowingmistakes" followed by the exception message, which is where "Last name is required." and "Country is required." come from. The page itself never checks its required fields. So the user only learns about them after a round trip, and the message is whatever text the store produces. I want the page to track the entries it creates with required set, and to check at the top of Save_Clicked whether any of them is empty or the country picker exists with nothing selected. If so, it shows the localized "xamarin.pleasefillallfields" alert and returns before building the model. The save then goes through WebApiServices, and the try/catch goes away.

The picker check needs a null guard because some layouts probably have no country picker. The test I'm renaming should pin three things: the dialog text equals Text("xamarin.pleasefillallfields") exactly, the edit page stays on top, and customer 1 still has a single address.